The online user settings page has to build against the reworked `PageRoutes` enum. Its list of landing pages still excludes routes by their old names. After login, a user should be offered every page except the login page itself.

When the page loads, it fills `PageRouteList` from `CommonMethod.GetEnumClassListExclude<PageRoutes>`. It excludes `PageRoutes.None`, `PageRoutes.UserLogIn` and `PageRoutes.Logout`, because those are not valid places to land after login. The enum has been reshaped alongside this work. Other pages now refer to `OnlineUser`, `Invoice`, `Order` and `MaintenanceJob`. The login route is now `Login`, so the old exclusion list probably no longer compiles. The `Data.CommonMethods.EnumProcess` import also seems unneeded here now, so I'll drop it.

I'll keep the existing helper and pass it only `PageRoutes.Login`. I won't build a filtered list by hand. I still need to confirm that the new enum has no "none" or logout member, because one of those would now appear as a landing choice. The comment above the call still names the old members and needs a look. A test should check that the list contains no `Login` entry and still offers the ordinary pages, such as `OnlineUser` and `User`.